The wall plan section profile collection has names that say nothing. The explicit IList indexer takes a parameter called A_0, and the add and set-at-component-index paths hold the native profile pointer in a local called profile2. Anyone reading or debugging the class has to work out what these names mean, and the indexer parameter also shows up to callers and tooling. I want clear, meaningful names here, matching the naming cleanup going on across the wall classes. Behaviour must not change.

The collection wraps an AecWallPlanSection. Its non-generic IList indexer forwards to the typed indexer through a parameter named A_0. The add routine and the set routine that targets a component index both take the managed Profile from the item. They set a local AecGeProfile pointer from its UnmanagedObject, or to null when there is no profile. That pointer goes to WallPlanSectionAddProfile or WallPlanSectionSetProfileAtComponentIndex, and then auto-delete is turned off on the managed profile. The local is called profile2, which reads like a second managed Profile when it is really the native pointer.

I am renaming A_0 to index, the usual name for IList indexers and the one the sibling polyline collection is getting. I am renaming profile2 to nativeProfile in both methods so the managed and native sides are easy to tell apart. I could have folded the if/else into a conditional expression, as the wall mod style setter does. I'm keeping the explicit branches to limit this to renames and avoid touching control flow in unsafe code. The null case still passes a null pointer. The Interop.Check wrapping, the SetAutoDelete call, GC.KeepAlive and the Count - 1 return all stay as they are.

The other wall wrappers get the same treatment: GetImpObj locals, count and loop variables, and return locals. Since only names change, no new test logic is needed. Existing tests for adding a profile, setting one by component index, and reading through the IList indexer should pass without changes, and the build must still compile.